Clicking Edit or Delete in the employee list while no row is selected crashes the form, because the handlers assume a selected row exists. Both buttons should quietly do nothing when nothing is selected, so that users who have not picked an employee get no error.

Right now cmdedit_Click creates an EmployeeEditForm and then reads dataGridView1.SelectedRows[0] to find the employee id and pass it to objemp.GetEmployee. If the selection is empty, as it is after ClearSelection or when the user clicks into empty space, that index throws. cmddelete_Click only checks whether Rows.Count is 1 before continuing. I expect it also reads the selected row further down, so it probably hits the same crash. The simplest fix is an early return in each handler when SelectedRows.Count is 0. I could disable the buttons whenever the selection changes, but that means tracking every way the selection can change. The guard sits right where the row is read. It also keeps the existing one-row message for delete, which comes after the guard.

The test should load the form through frmEmployees_Load, clear the grid selection, assert that SelectedRows is empty, and then invoke cmdedit_Click without an exception. The handlers are private, so the test has to reach them by reflection. A similar check for delete would also be worth adding.